The offline test that checks the AI level chosen in Settings actually reaches the AI reaches into a private static field named "ai" on TrixPlayerView through reflection. It resets that field, waits for it to be filled, and reads the engine's level from it. This couples the test to a hidden implementation detail, so it breaks whenever that internal storage changes. The test should check the same behaviour through state it can observe publicly.

Today Job4_AiLevelChosenInSettingsReachesTheAi clears TrixPlayerView's non-public static "ai" field through reflection before starting. After StartSingle("Solo") it plays until the field is non-null and asserts that the TrixAiEngine it holds has aiLevel Hard. Only then does it check the MonteCarloComplexEngine's knowledgeRatio and thinkingTime against the hard values in GameConfigurations. The reflection exists only to tell when a computer seat has started thinking and which level it used. Any change to how that static is stored or named breaks the test, even though the behaviour is unchanged.

The simulation object already gives a public, observable signal. When Hard takes effect it sets thinkingTime to GameConfigurations.Instance.hardAiTime. So I can find the MonteCarloComplexEngine first, play until its thinkingTime equals hardAiTime (with the same 30 limit), then assert knowledgeRatio equals hardAiKnowledge and that TestHost.Errors is empty.

This drops the direct aiLevel assertion. The test instead proves the level reached the AI through its effect, which is the behaviour that matters. The System.Reflection import is then unused and can go.

One thing I'm assuming: the simulation object must already exist when I look it up right after StartSingle, or the wait condition would throw.